In the manual gateway setup screen, creating a gateway surfaces failures only when the service returns a response. If the call itself throws, the error is lost or escapes the command. A later operation swallows exceptions silently and can leave the progress spinner showing. Users should always see an alert explaining what went wrong, and the spinner should always be cleared when an operation fails.

Right now the create-gateway handler awaits `_gatewayService.CreateGateway(req)` with nothing around it. A non-null response with a non-empty `Id` moves to step 2, reloads NVRs and calls `Activate()`. Any other response puts `response?.Message` into the `AlertVm` inside `_alertDialogVm` and shows it. A thrown exception, such as a network fault or a deserialization error, skips both branches and goes up through the async handler, probably unobserved. I'm wrapping the call and the existing branching in a try/catch. The catch fills the same alert with `ex.Message` and shows it. I'm keeping the branching as it is rather than folding the null case into the catch, because a returned failure message is a different path from a thrown fault. The null-response case still shows an alert with null text, as the existing comment says.

The second method around line 369 has an empty `catch (Exception)`. `HideProgressSpinner()` runs only on the success path inside the try, so a throw leaves the spinner up and gives the user no feedback. I'm calling `HideProgressSpinner()` in the catch and showing the same alert. Tests should check that a throwing gateway service leads to `ShowDialog(_alertDialogVm)` with the exception message, that `ServerId` stays unset, and that the spinner is hidden after the second operation throws.